When the game runs on Mesa's llvmpipe renderer, as it does under Xvfb, it occasionally crashes while drawing multisampled frames. Rendering there should be stable. The back buffer still has to work on drivers that do not offer high sample counts.

Right now the constructor sets PreferMultiSampling to true. It also hooks PreparingDeviceSettings to force PresentationParameters.MultiSampleCount to 4, because MonoGame otherwise asks the first device for 32 samples, and few drivers offer that. Four samples is a safe count on real hardware. The trouble is llvmpipe, the software renderer under Xvfb, which now and then crashes when it draws multisampled frames. So the crash comes from multisampling itself, not from the sample count. Lowering the count to some other nonzero value would probably not help.

I'll set MultiSampleCount to 0 in the same handler so the back buffer gets a single sample, and rewrite the comment to explain why. Setting PreferMultiSampling to false could look like the cleaner fix. Keeping the override in the handler is more direct, though, because that handler is what decides the final parameters. Edges will look more jagged on every driver, not only llvmpipe. I accept that trade-off. A test should check that the device ends up with a MultiSampleCount of 0. Repeated frames under Xvfb should also render without crashing.